The code comments in the drawing bridge handler keep pointing at things a reader of the code cannot follow. Some are section marks like "§10" or "§12g", some are references like "ADR 0041 §8" or "ADR 0037 §9", and some are review or ticket tags like "dependency-review #30" or "CAB-2042". Each comment already says in plain words why the code does what it does, so the tags add nothing for someone reading the code. They also go stale as the documents they name move on. I want these comments to stand on their own, with their explanations left intact and no behaviour changed.

The handler's comments explain real ordering and correctness rules. The approval gate is checked before enumeration so a many-model batch does not draw every sheet and then fail on the first save. `AwaitInFlightLearnAsync` runs before telemetry and before the store is read. A resumed turn reloads its trace and chat id from the parked envelope. A stale overwrite question is refused rather than answered. Each of these comments carries a parenthetical pointer such as "(§3, ADR 0037 §9)", "(ADR 0039 §7c)", "(§2)" or "(§12g)". The doc comment on `ResumeParkedDrawingTurnAsync` names "dependency-review #30". Another part of the same partial class, `BridgeMessageHandler`, opens its stale-approval comment with "CAB-2042:".

The problem is that these pointers only mean something to a reader who has the external documents and knows which version of them was meant. The prose around each one already carries the reasoning. So the pointer is noise to most readers, and it is misleading once the documents change. Bare "§" numbers are worst, because they do not even say which document they point into.

I will delete only the pointer and leave every sentence's meaning as it is. I considered replacing each reference with a longer inline summary of the cited section. I rejected that because the surrounding comment already states the rule that applies at that spot. Repeating the design note would bloat the file and bring back the same drift problem. I also considered moving the references into a single header comment, but that only hides the dependency instead of removing it.

Some edits need care with punctuation. The ParkOnStandardAskAsync summary reads "for the user (§10): draws the card". Once the mark is gone it has to read "for the user: draws the card". The resume summary has "re-send them (dependency-review #30) — the values". It becomes "re-send them — the values", which still reads as one sentence across the line break. In the stale-approval comment the capital letter has to move to "A" once the ticket prefix goes. The "(§2)" inside "the chat now in front (§2) — the turn goes back" drops out cleanly. The end-of-sentence cases such as "(§10)." and "(ADR 0041 §8)." just lose the parenthetical and keep the full stop. This gives a small set of single-line edits across this file and one in the other partial.

Since the partial class spans files, I should search the project for any remaining "§", "ADR ", "dependency-review" and ticket-style prefixes in comments. That keeps the cleanup consistent and avoids half the handler still citing documents. I should not touch string literals or log messages that might contain similar text, because they could be matched by tests or telemetry. For example, the refusal text "assembly-save question" passed to `RefuseAnswerNotOfferedAsync` stays exactly as it is.

Nothing executable changes, so there is no new behaviour for a test to pin down. The useful check is that the project still builds with unchanged XML doc comments, meaning the summary tags stay well formed, and that the existing test suite passes untouched. If a comment-lint or grep step exists in CI, adding a pattern for "§" and "ADR " in comments would stop these references from creeping back. That is optional and separate from this cleanup.